The Admin.Database code that fans requests out to several servers is hard to read because of throwaway local names. Results of find calls are called `vv`, task lists are `param2` or `tasks2`, results are `r2` or `result1`, and the job methods keep a `p1` copy of the loop variable that serves no purpose. Anyone reading the merge-by-server helpers or the per-server task builders has to decode these names first. I'd like the variables renamed so each says what it holds, and the redundant loop copies dropped. Behaviour should not change in any way.

In this infrastructure file, the `Add` overloads for names and IDs all follow one pattern. They call `Find` with an ordinal, case-insensitive comparison on `ServerName`. If the returned element has a non-empty `ServerName`, they append to its list. Otherwise they take the else branch, which probably appends a new element. The `Find` result is held in a local named `vv`, which says nothing about it. The comments go further and explain the struct semantics: on a miss, `Find` returns `default(IDsParamElem)`, and the copy shares its `IDs` list with the stored element. One of those comments names `vv` directly.

My fix is a pure rename to `existing`. I also update the comment that names the variable, so it still reads correctly: the copy of the stored struct shares the list instance, so `AddRange` still updates the element held in `IDs`. I considered tightening the logic while I'm in here, for example letting an empty server name merge. That would change what callers see, and the existing comments describe the current behaviour on purpose, so I leave the conditions exactly as they are. The null-versus-empty check, the ordinal comparison and the `GroupBy` with `StringComparer.OrdinalIgnoreCase` all stay untouched.

The same cleanup applies to the related job and node files. In the jobs code, each `foreach` over `IDsParamElem` copies `p` into `p1` before capturing it in a deferred `Action` lambda. Since C# 5, a `foreach` iteration variable is fresh on each iteration, so capturing `p` directly gives the same per-iteration value. The comments that justify `p1` go away with it. Elsewhere I rename `result1` to `serverResult`, `param2` to `tasks`, `tasks2` and `r2` to `pageTasks` and `pageResults`, and `tasks1` to `countTasks`. In the client-message builder I return the new `TaskParam` directly instead of assigning it to `task` first. Before removing anything there, I'll check that nothing later in that lambda used `task`.

Nothing observable should change, so the tests should confirm existing behaviour. Adding IDs for "A" and then "a" merges them into one element. An element with an empty server name is always appended and never merged. The list updates made through the `existing` copy show up in the stored collection. For the jobs methods, a test with several servers should check that each deferred `Action` passes that server's own IDs, not the last server's.